When the throttled notifier flushes its queue, merged notices for any action other than Reset throw instead of reaching listeners, so subscribers miss Add, Remove, Replace and Move updates. Each merged action should be delivered as a valid notice of that same action.

Once the queue is drained, the flush raises one CollectionChanged per action collected in `actions`, building each notice with the single-argument `NotifyCollectionChangedEventArgs(kvp.Key)`. That constructor accepts only Reset. For Add, Remove, Replace or Move it throws, so the flush aborts partway and listeners lose those events. I could turn every merged notice into a Reset, but that throws away the action kind that listeners may rely on. So I'll add a small static helper that picks a constructor that is valid for each action. Reset keeps the plain form. Replace gets empty new and old lists. Move gets an empty list with both indexes at 0. Add and Remove get an empty item list.

Listeners therefore receive empty item lists. I still need to check whether any handler indexes into `NewItems` or `OldItems` or trusts the Move indexes. A test should queue mergeable notices of each action, flush them, and assert that no exception is raised and each listener gets the matching action with empty items.